The Data Chart properties dialog is too narrow for what it shows. On the Pen tab the pen settings area is cramped, and on the Y Axis and Graph Area tabs the primary and secondary setting panels sit almost edge to edge, so the two groups are hard to tell apart. The OK, Cancel and Help buttons along the bottom should stay lined up with the new edge. The dialog should be wider, and every tab should use the extra width, so the settings read clearly without crowding. The height should stay as it is.

The form's client area is 850 by 800. The tab control inside it is 720 by 760, and each tab page (General, Option, Pen, X Axis, Y Axis, Graph Area, Button) is 712 by 734. The pen setting control fills the Pen tab at 708 by 730. On the Y Axis tab the secondary axis panel, uiyAxisSetting2, is 340 wide and placed at x 346. The primary panel is probably at the origin with the same width, which leaves only a few pixels between the two group boxes. On the Graph Area tab, uiGraphAreaSetting2 is 268 wide at x 274, so it is just as tight against its primary partner.

The cause is simply that the layout was drawn for a narrower page than the content needs. The fix is to widen the whole dialog by one fixed amount, 110 pixels. The form client width goes to 960 and the tab control to 830. Every tab page goes to 822, which keeps the same 8-pixel difference from the tab control. The pen setting control goes to 818, which keeps its 4-pixel inset inside its page. The heights stay as they are: 760 for the tab control, 734 for the pages, and 730 for the pen setting control.

I could make the dialog resizable, or anchor and dock everything so WinForms lays it out at runtime. Instead I am changing the fixed sizes in the designer. The dialog is a fixed-layout property page, and the other tabs place controls at absolute points. Moving everything to anchoring would touch far more of the form and could shift the General and Option tabs in ways I cannot check quickly. The pen setting control is already anchored to the right as well as other edges. So at runtime it would probably stretch anyway, but I am still updating its designer size so that what the designer shows matches what runs.

With the extra width, I am moving the secondary panels further right so there is clear space between the primary and secondary groups. uiyAxisSetting2 moves to x 400. At 340 wide it ends at 740, well inside the 822-wide page. uiGraphAreaSetting2 moves to x 320, and at 268 wide it ends at 588. I am keeping both panel widths as they are, because they are separate user controls and their inner layout does not need to change.

The bottom buttons are placed at absolute x positions, not anchored, so they have to move by the same 110 pixels. button_OK goes from 599 to 709, button_Cancel from 689 to 799, and button_Help from 770 to 880. Their spacing stays the same, and Help stays in the same place relative to the new right edge. Their y position of 770 stays. The controls on the General, Option, X Axis and Button tabs keep their current positions. They simply gain empty space on the right, and that is acceptable. I still need to check that nothing on those tabs was anchored to the right in a way that would now look odd.

A test, or at least a UI check, should confirm several things. Each tab page's controls lie fully within the page's client area. The primary and secondary panels on the Y Axis and Graph Area tabs do not overlap and have clear space between them. The three buttons lie within the 960-wide client area and do not overlap the tab control. Any existing UI tests that open this form and drive its tabs by index should keep passing, because the tab order is unchanged.